The activity-type codes for Eleme are written as bare numbers in several places. For example, 107 picks the shipping detail API in MainWindow, and 104 stands for whole-store full reduction in the copy service. These codes should have one named source so the mappings cannot drift apart.

In MainWindow, the detail lookup picks "mtop.me.ele.merchant.shipping.pc.getActivityDetailV2" when the type equals the literal 107. Every other type falls back to the whole-store detail API. ElemeActivityCopyService already has a ShippingType constant, which its DetailApi, CreateApi and FinishApi switches use. The whole-store case in those switches is still the bare 104. So the meaning of a type number lives partly in named constants and partly in magic numbers, some of them in another class. I'll compare against ElemeActivityCopyService.ShippingType in MainWindow. In the service's TypeName and API switches, I'll replace 104 with a TypeWhole constant.

I'm keeping the two-way conditional in MainWindow instead of routing it through DetailApi. DetailApi maps 105 and 106 to their own endpoints. The window's fallback sends every non-shipping type to the whole-store API, so switching over would change behaviour. Before I rely on it, I still need to check that ShippingType equals 107, and I should define TypeWhole as 104. A test should pin each type's name and API strings as they are now.